The routing and drawing code is cluttered with casts that add nothing: conversions between Point and PointEx, casts to Point before Rectangle.Offset, (object) casts around reference comparisons, (Color) and (decimal) casts, and (int) casts around integer arithmetic. These make the connector-routing logic hard to read and review, and they hide which conversions actually matter. I want the redundant casts gone across these files without changing any behaviour. Routes, node lookups, drawn shapes, and form values should come out exactly as they do today.

The routing class builds connector paths between entities. It snaps points to nearby grid nodes with NearPoint, looks up node indices with GetNodeAt, asks the graph for a shortest path, and collects the result into a PointExList. At most boundaries it casts by hand. Points go through a (PointEx) cast before NearPoint, the result goes back through a (Point) cast before GetNodeAt, and each graph node gets a (PointEx) cast before Add, Insert or the collection initializer. When building obstacle rectangles, entity.Geometry.Position is cast to System.Drawing.Point before Rectangle.Offset.

These casts are noise, not logic. A C# cast expression invokes a user-defined conversion whether it is declared implicit or explicit, so dropping a cast only compiles if the conversion is implicit. I expect the Point and PointEx conversions are implicit in both directions, but I still need to confirm that in the PointEx definition. The same goes for ColorEx to Color, which matters before passing ForeColor to the Pen constructor. If either conversion turns out to be explicit, the compiler will tell me. I would rather learn that than keep casts that obscure the code.

I am not introducing overloads of NearPoint or GetNodeAt that take the other point type. That would spread the API wider just to avoid conversions the type system already performs. Leaning on the existing implicit operators keeps the signatures as they are. The routing code then reads as what it is: snap, look up, path-find, collect.

The other touched files follow the same theme. The diagram-properties form sets NumericUpDown values from DiagramSize.X and Y without a (decimal) cast. That is fine if those components are integral, since int widens to decimal implicitly, and I should confirm their type. The discriminator geometry drops (int) around expressions like frame.Height / 5 * 4. Height is an int, so the arithmetic is already integer division and the cast changed nothing. That means the truncation is unchanged, and the inclusive-hierarchy line and caption rectangle land on the same pixels.

The (object) casts need more care than the rest. Casting to object forces reference equality. If EREntityLogic or the Krypton check button type overloads ==, removing the cast would switch to the overloaded operator and could change which relationships get removed or which buttons get unchecked. I need to check that neither type defines operator==; only then is the comparison purely by reference either way. Overload resolution on NearPoint and GetNodeAt also deserves a glance, because an implicit conversion could now make a different overload applicable. If each has a single signature, there is nothing to worry about.

A test should pin down that output is unchanged. For a fixed diagram with a discriminator child, an ordinary category child, and a plain relationship, the PointExList returned by routing should match point for point what it returns today. That includes the order produced by the Insert and Simplify calls. Obstacle rectangles should still be offset by each entity's Position. On the drawing side, the caption rectangle and the inclusive line's Y offset for a 30-pixel-high frame should stay the same. Removing relationships tied to a discriminator should still remove exactly those that reference that entity instance.